This form's designer setup loads the image list from a serialized image stream in the resources and names six event-log icons (EventLog16, Error, Warning, Information, SuccessAudit, FailureAudit). The form should build and open without depending on that stream.

Today the imageList setup casts resources.GetObject("imageList.ImageStream") to an ImageListStreamer and assigns it. It then calls Images.SetKeyName for indexes 0 through 5. That ties the form's construction to a binary blob in the resource file. If that entry is unavailable or does not deserialize, construction probably fails before the form appears. SetKeyName also needs an image at each index, so the key names cannot stay without the stream. The blob is also opaque and hard to maintain.

I can drop both the stream assignment and the six SetKeyName calls and keep the ImageList with only TransparentColor set. That beats re-embedding the icons or loading them by hand, but I still need to check whether anything reads these images by key or index. A list or tree bound to imageList would lose its icons, so those references need a look. The matching resource entry can probably go from the .resx too. A test should pin down that the form constructs without throwing.